Two different models of the SupplyConnect base model type can compare as equal just because their hash codes happen to collide. Equality should hold only when both non-empty Ids match, or when both are the same unsaved instance. Otherwise collections and lookups can treat distinct records as one.

Right now `Equals(SupplyConnectBaseModel other)` returns false for null and otherwise compares `GetHashCode()` results. A 32-bit hash is not unique, so two unrelated Guids can hash alike and the models would wrongly count as equal. The doc comment promises equality by Id or by unsaved instance, but the code only delivers that up to hash collisions. I want to compare the identifying Guid itself. That is `Id` when it is not `Guid.Empty`, otherwise the per-instance `_instanceId`. Doing it this way means I don't need to rework `GetHashCode`. I'm assuming it is derived from the same Guid choice, which still needs a look. If so, the two stay consistent: equal models have equal hashes, and colliding hashes no longer imply equality.

Edge cases: an unsaved model compared with a saved one falls through to comparing an instance Guid with a real Id, so they should differ. An instance equals itself both before and after it gets an Id. I'll update the summary to say it compares Guids. A test should pin down that two models with different Ids are unequal, that the same Id is equal, and that two distinct unsaved instances are unequal.